The helper that loads menu icons from embedded bitmap resources has an unclear name, BBBABABA276. Every call site, including the About ZalveRo item here, is hard to read without looking up what that name means. It should be renamed to say what it does, and every caller, plus any comments that mention it, should be updated so the code stays consistent.

In this file, the About ZalveRo menu item (AAAAAAAA2046) gets its image by calling BBBABABA276 with the manifest resource name "ZalveRo.Graphics.Images.CommandTypes.CT_AboutZalveRo.bmp". Its transparent colour is then set to white. The comment above the call already describes what the helper does: it loads an embedded bitmap by its namespace-qualified resource path. Only the helper's name gives no clue. I am renaming it to LoadEmbeddedBitmap and changing only the name, so the resource string and the ImageTransparentColor assignment stay exactly as they are.

The same helper is called from many menus and context menus across the project. The method's declaration and every call site have to change together, or the build breaks. Comments that name the old identifier also need updating, such as the one that contrasts it with BBBABABB275. I still need to search the whole project for leftover references, including any reflection or string lookups, which the compiler would not catch. No behaviour changes, so a test should only confirm that menu items still get their bitmaps, for example that this item's Image is not null.